When a job's parent data has no patient and its DateCreated and CustomersJobRef values are empty, asking the blob for its SummaryString should return an empty string rather than failing. Jobs like this are valid, so their summary should simply be blank.

SummaryString reads DateCreated and CustomersJobRef from the job level of the parent data. It uses the two-argument GetParentValue, then checks the date for null and casts the reference to string. When those columns exist but the row holds DBNull, that overload probably hands back DBNull, or otherwise something other than null. The null check then fails to catch it, and casting to DateTime or string throws. The three-argument overload takes a default, so I pass null there. A missing value then arrives as a plain null and both existing checks skip it, leaving retVal as "". I'd rather reuse that default than add DBNull checks inside SummaryString, since the overload already exists for this case. I still need to confirm how it treats DBNull.

I'm extending the existing test for a job without a patient and renaming it to cover the missing dates too. In it, I add the DateCreated and CustomersJobRef columns to JobIndex. The row is still added with only two values, so both new columns stay unset. The test should show that SummaryString is exactly "", alongside the existing checks that the company value is null and cannot be set.